Opening the edit profile page can hang the app. The view model's constructor blocks until the stored emergency number has loaded from the backend, and that load never finishes while the main thread is waiting on it. The page should open right away, with the dial-code picker defaults filled in once the number arrives.

The EditProfileViewModel constructor currently runs GetEmergencyNumber through Task.Run and calls Wait on it. It then calls SetDefaultISDCodePickerValues(EmergencyISDCode), which is why the wait exists: the picker defaults read the loaded ISD code. The page builds this view model on the main thread, and the request does not complete while that thread is blocked. The result is a deadlock. The test helper Form() only works because it builds the view model inside Task.Run and reads Result, so it never hits the case the app actually runs. My plan is for the constructor to stop waiting. It will chain a continuation on GetEmergencyNumber that marshals SetDefaultISDCodePickerValues back to the main thread with Device.BeginInvokeOnMainThread, so the picker is updated where the UI expects it.

The test needs a matching change. Form() should build the view model on the app's main thread through app.Run, as the page does. If the constructor ever blocks again, the test hangs rather than passing. The comment on Form() must now describe that. One thing still needs a look: the continuation runs even if the request faults, so the defaults may be set from an empty EmergencyISDCode. Tests that check picker values must wait for that main-thread callback before asserting.